The wand inventory appearance code recognises the Chaos, Frost and Reality wands by comparing network asset ids against raw numeric literals, and the same numbers are repeated in more than one place. If the ids ever change, or are also defined where the wands are registered for networking, these copies can drift apart silently and wands will be misidentified. The ids should have one authoritative definition that all checks share.

Right now two spots in InventoryAppearance hard-code the asset ids: the kind lookup compares the parent NetworkIdentity's assetId against 1497711432u for Chaos, 1497712210u for Frost and 1497715276u for Reality, and the custom-visual child lookup repeats the Chaos and Reality values to choose between the "_CustomVisual" child names, falling back to Frost otherwise. Nothing links these literals to whatever code actually registers the wand prefabs with the network layer, so a change there would leave this file quietly classifying everything as Frost or returning false.

I'm pointing both sites at constants on NetworkWandRegistry (ChaosAssetId, FrostAssetId, RealityAssetId) rather than adding private constants in this file, because the registry is the natural owner of the ids and a local copy would just move the duplication. Those constants need to exist on the registry with the same values the literals have, and the registry's own registration probably should use them too; that still needs a look. Behaviour must stay identical, including the "anything else is Frost" fallback in the child-name lookup. A test should confirm each of the three ids maps to its WandKind and that an unknown id yields false from the kind lookup.